The download failure callback is spelled "onDownloadFaild" throughout the hot-update download code. Callers have to type the misspelling to hook failures, it reads like a bug, and it is awkward to search for. The callback should be spelled correctly everywhere it appears, with failure reporting working exactly as it does today.

HttpDownloadItem drives its request from a coroutine. It fires onDownloadFaild in two places. The first is when the request task is faulted or the status is not a success, with the base exception message or the numeric status and reason phrase. The second is when a read from the stream faults. The class summary names the same misspelled callback. The field itself is declared as an Action<string> on the base DownloadItem. Downloader has a same-named field, which it chains onto each item before calling StartDownload. So this is a rename across every declaration and use, with no change in behavior.

I am not keeping the old name as an alias. A second field would mean subscribers split across two delegates, and this is internal framework code. That means renaming it in DownloadItem, Downloader, the two invocation sites here, the doc comment, and the test that assigns the handler. Other callers probably still use the old name and need a search. The existing test, which logs "fail " plus the message, should still compile and pass, and so confirms the rename is complete.